Localized strings are still looked up through an older text-lookup helper in this notification code, while the rest of the app is being moved onto a single shared `Localization.GetText` entry point. Messages here should resolve through that same entry point, so translations behave the same everywhere.

Right now this code builds a message by passing a decrypted key, a `0` and `false` to the static helper `_xxx____x_x_x_xxxx__` on `_x__x_xxx_x_xxx_xx_x__`. It then adds the result to the context's `_xxxxxx__x_x_xxx_xx____` collection next to the item's Id. Sibling files are being switched to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, with the argument shapes unchanged: the `(key)` form, the `(key, 0, false)` form and the `(key, string[])` form. Keeping one caller on the old helper would split lookups across two paths. I use the fully qualified `global::` name, as most other call sites do, so the reference is unambiguous from inside this nested namespace.

The `Decrypt` call and its encoded arguments stay untouched. Only the lookup target changes, so the key and flags reaching the lookup are the same as before. It still needs a look whether the old helper has remaining callers and whether it should be retired. A test should check that, for the same key, this message still produces the expected localized text.